Several EProfiltyp member names are inconsistent. Most carry a redundant "profil" suffix, and the orifice export in the ISYBAU XML stamm writer uses a circle name that differs from what the readers assign. The names should be shortened and unified so readers and writers agree on one name per profile.

The export code for a Grundseitenauslass picks how to compute Flaeche from Profiltyp. For a circular profile it takes π·(Geometrie1/2)², so a diameter of 0.5 gives about 0.1963. For a rectangular profile it uses Geometrie2 when that has a value. The circle branch compares against EProfiltyp.Profilkreis, but the readers assign Kreisprofil to every orifice. I can't tell yet whether those two names mean the same value, so I need to check. If they differ, a circular orifice would probably never get an area. Moving everything to the shortened names (Kreis, Rechteck, Ei, Trapez, Parabel) puts the readers and this check on one name. Some members keep their names, such as Maulprofil and Doppeltrapez.

I'm not adding the new names as aliases next to the old ones. Aliases share underlying values, so switches that list both would hit duplicate case labels, and the code base would keep two spellings. I still need to make sure the numeric values stay the same, and I need to look for any lookup that goes by name, such as Enum.Parse or ToString, including in stored files. A test should pin down the area for a circular orifice of diameter 0.5 and the rectangular path with Geometrie2 set.